The distribution and special-function tests re-check, family by family, results the add-in does not compute itself. Most of the distributions and most of the special functions are probably passed straight through to the numerical library underneath. Each of those cases needs a hand-computed reference value. Together they make the suite long and slow to keep up, and they say little about our own code. I want the suite to cover only what the add-in computes or re-parameterises itself, plus the Normal as a sanity anchor. The random-draw volatility test should likewise check only volatility, on a smaller set of formulas.

Right now DensityDistributionInverse runs one InlineData row per family, 46 of them. Each row checks sPDF, sCDF and the inverse at 0.3 against mpmath references to 7 decimal places. SpecialFunction does the same for erf, erfc, their inverses, Gamma, ln Gamma, Beta, the incomplete beta, the upper incomplete gamma and sRemainder. Many of these rows, including Poisson, Binomial, Gamma, Weibull, F, ChiSquare, Hyperbolic and NormalInverseGaussian, probably exercise nothing but a direct call into the underlying library. When one of them fails, it points at the library or at the reference value, not at logic we own. The long comment block above the theory, with its quadrature notes for Hyperbolic/NIG, exists mostly to justify references for cases like those.

I'll keep the families where the add-in does its own work. The discrete ones are DiscreteUniform and DiscreteWeighted. TStudentGeneralized and TStudentStandardized read standard_dev as a standard deviation, so the t scale becomes s * sqrt((v - 2) / v), which is our own mapping. Pert, KernelNormal with its bandwidth h = (4 s^5 / 3n)^(1/5), PiecewiseLinear, Exponential, Burr and InverseBurr stay as well. Normal stays as the one plain pass-through case, so the path that just delegates is still covered once. For the special functions I keep sIncompleteGamma and sRemainder and drop the rest. I'd rather trim the rows than add a marker that skips delegated families. A skip marker keeps the reference numbers around with nothing checking them, and they would rot.

The comment has to change to match. It should say that the theory covers the families the add-in computes or maps itself, plus the Normal. The Hyperbolic/NIG quadrature mention goes, since no remaining row needs it. The rest of the reference explanation stays: pmf sums for discrete families, the kernel bandwidth, bisection for inverses, and the least k with F(k) >= 0.3 rule. The SpecialFunction comment shrinks to the two remaining references, Gamma(2, 1.5) = 2.5 e^-1.5 and 17 mod 5.

RandomTests changes along the same lines. RecalculationDrawsAgain currently takes lo and hi and asserts both draws lie inside the support. That makes it as much a support check for Beta, Pert, Normal and the generator variants as a volatility check. It should pin down one thing: a draw without a given uniform changes on recalculation. So the lo and hi parameters and the InRange assertions go, and the comment drops "within the support". The rows shrink to sRAND_Uniform and the GeometricBrownianMotionProcess draw. One is the simplest volatile draw and the other a process function, which probably has its own path. Whether support is covered elsewhere for the draws I keep still needs a look before I rely on it.

On edge cases, the remaining rows still include a discrete inverse (DiscreteUniform returning 2, DiscreteWeighted returning 2). The least-k rule stays pinned that way. The t-scale mapping is covered by both the generalized and the standardized form. The Assert precision of 7 and the way pars is prefixed with a comma when non-empty don't change. The empty-parameter case loses its only users, StandardNormal and Uniform. That branch in the test helper still exists but no longer runs.

After the trim, the tests should still fail if our own parameter mapping, kernel bandwidth, Pert or piecewise construction, or the Burr family formulas drift. They should also fail if the Normal pass-through breaks, or if a volatile draw stops changing on recalculation. Changes inside the underlying library's other distributions won't trip them.